The screen dump that `Show()` produces for tests is missing things that tests need to check. Today it lists each active object with its text, sprite, input field contents, slider value and whether it is a clickable button. It says nothing about rotation, how far an image is filled, or which sounds are playing. So a test cannot tell whether a dial has turned, a radial bar is half full, or a sound started at the right volume or muted. The dump should also show these.

`Show()` walks the active objects and writes one line per object, indented two spaces for each parent level. After the name it appends the text and its alpha, the image sprite name and its alpha, the input field text in braces, the slider value in angle brackets, and "(button)" when the button is enabled and interactable. Rotation, fill and audio never reach the string, so anything driven by them looks the same in the dump whatever state it is in.

I'll keep the existing pattern of short suffixes that only appear when they carry information, so the output for current tests stays the same. The rotation goes right after the name: the z angle of `localRotation.eulerAngles`, only when it is not zero, formatted as "0.#" with invariant culture. I use local and not world rotation so a rotated parent doesn't repeat itself on every child. Euler angles come back in the 0–360 range, so a tilt of -15 shows as 345, and tests have to expect that. Fill goes on its own check, separate from the sprite check, so an image with a fill below 1 but no sprite still reports it. It prints with two decimals, like alpha. For audio I loop over `GetComponents<AudioSource>()`, because an object can have several sources. Each source that `isPlaying` reports its clip name, its volume, and "muted" when it is muted.

The doc comment needs updating to list the new parts. Tests should check that a rotated object shows its angle, that a partly filled image shows "fill 0.50"-style text, and that a playing muted source shows its clip and volume with "muted". They should also check that a full, unrotated, silent object looks exactly as it does now.